SendMessage in the printing code builds its four-byte length header by allocating a fresh array and copying into it the bytes that BitConverter.GetBytes already returned. The extra buffer does nothing, makes the framing harder to read, and should go. The wire format must not change.

Right now SendMessage calls BitConverter.GetBytes(message.Length), allocates a new four-byte array, copies the result into it, sends that array, and then sends the message body. Because message.Length is an int, GetBytes already returns exactly four bytes, so the copy gives an identical buffer and only adds an allocation and some noise. I'll send the GetBytes result directly and move the "fixed four-byte header to match ReceiveMessage" comment above it, since the size still matters to the reader.

Byte order stays the same, because the same bytes go out in the same order, so the receiving side is unaffected. The services SendMessage uses the same copying pattern, so I'll tidy it the same way for consistency. A test should pin down that the first four bytes on the wire equal BitConverter.GetBytes of the payload length and that the payload follows right after them, including for an empty message.